The workspace diagram class is being renamed from AFTDiagram to RENVEVIADiagram. The pipe link code in this file still refers to the old class name in several places. It reads the pipe draw style enum, type-checks and casts the view, and calls the shared rectangle helper, all through AFTDiagram. Until those references move to the new name, the project will not build. Pipe drawing, the isometric guides, animation and the Shift-held orthogonal sketch should all keep behaving exactly as they do now, just against the renamed diagram type.

This file is a pipe link class built on Northwoods.Go, and it reaches into the workspace diagram in several places. In the paint path it checks whether Shift is held and the draw style is not Isometric before drawing a red dashed corner rectangle. It checks for Isometric mode, tests whether the view is a diagram, casts it, and consults AFTMouseDownAFTDiagramPipeRealLinks to decide on iso guides. Later it checks TimerAnimate.Enabled on the cast view to call Animate. In SetPoint it runs the same Shift/non-Isometric test and builds AFTCornerRectangle through the shared AFTGetRectangleFrom2Points helper. Every one of these names the diagram type as AFTDiagram.

The diagram class itself is becoming RENVEVIADiagram, and callers elsewhere are moving with it. WORKMOD's junction and paste/undo routines, AFTViewGrid, and the centering calls on FORMWorkspace.DiagramWS all switch to the new type. If this file keeps the old name, TypeOf, CType, the nested AFTPipeDrawStyleEnum and the shared method will all stop resolving. The fix is to point each of those references at RENVEVIADiagram.

I could use a type alias or a thin AFTDiagram subclass so old references keep compiling. But the rest of the codebase is renaming outright, and an alias would leave two names for one thing. A subclass would be worse, because TypeOf checks on a base instance would quietly fail. Only the type name changes here. Members keep their AFT prefixes: AFTPipeDrawStyleEnum, AFTGetRectangleFrom2Points, AFTMouseDownAFTDiagramPipeRealLinks and TimerAnimate stay as they are. The comment that says the view "belong[s] to this AFTDiagram" can stay as it is, since it doesn't affect compilation.

The checks keep their current structure. The Isometric comparison, the TypeOf guard before each CType, and the Shift-key conditions are unchanged, so behavior should be identical. The one risk is a view that is not the renamed class. The TypeOf guards already skip those views, as before. I still need to confirm that the enum and the shared helper really do live on the renamed class and have not moved elsewhere.

For verification, the build succeeding is the main signal. After that, I want to check a few things by hand on the live workspace. Isometric guides should appear while dragging a link. Animation should run when TimerAnimate is on. Holding Shift in non-isometric mode should still show the dashed corner rectangle and do the orthogonal sketch. Searching the solution for leftover references to AFTDiagram as a type, while ignoring names like AFTDiagramJunction, would catch anything else that was missed.